Copying a UserData through its copy constructor drops the user's FullName and LastTickTime, so copies lose information. Also, two MessageData objects that compare equal end up as separate entries in a HashSet. Copies should be complete, and equal messages should deduplicate in hashed collections.

The UserData copy constructor copies the name, SID, alive and exiting flags, database ID and BlockedProcs. Its doc comment says FullName and LastTickTime stay at their defaults. I'll copy m_strUserFullName and m_daLastTick as well and change the comment to say every field is copied. BlockedProcs still shares the same array instance. MessageData.GetHashCode sums the hashes of its parts, then adds base.GetHashCode(). That is probably the reference-based object hash, so two equal messages almost always get different hashes and a HashSet keeps both. Dropping the base term keeps the hash limited to what Equals compares.

Tests should pin down that a copied user equals the original and carries the same FullName and LastTickTime. They should also check that two messages with the same text collapse to a single element in a HashSet, which only works once equal objects hash alike.